The UI test harness cannot cope with the tests now wanted for jobs 10 to 19: totals, marking in Form4, paint mode, B mode, anonymising and entrance-exam mode. An exception thrown in a handler posted to the message loop escapes the step that caused it. A run that hangs fails only as "stuck at step N", with nothing on which window was open. Under Mono, a Form2 closing message can leave the form open. Entrance-exam mode depends on the folder the program runs from. The harness should report these failures clearly and be able to test exam mode.

The runner drives a test as a list of steps on a 50 ms Timer. Each tick runs the next step inside a Try, and any exception it catches becomes `failure`. After 400 ticks, or once a failure is set, it closes every modal form, and afterwards "stuck at step i" is asserted. That only covers exceptions thrown straight out of a step. Many steps post work with BeginInvoke instead: Answer clicks a message box button that way. Whatever those posted handlers throw goes to the message loop, outside the step's Try, and the run carries on or hangs. So I hook Application.ThreadException for the length of the run, keep the first exception in `failure`, and remove the handler in the Finally so later tests start clean.

A hang is the next weak spot. All the old timeout says is the step index. I want the timeout to be a failure in its own right, a TimeoutException whose message joins the texts of every open form, using the existing Texts helper, so a stray message box names itself. I also cut the limit from 400 ticks to 200. Because `failure = If(failure, ...)` keeps an earlier cause, the first error is never replaced by the timeout.

I now close modal forms with `f.BeginInvoke(AddressOf f.Close)` rather than calling Close directly. The tick probably runs inside that modal's own loop, so closing it in the middle of the handler is risky. Posting the close lets the tick return first and lets ShowDialog unwind the usual way. Click on a control also activates its form before raising OnClick. The code under test probably relies on the active form, and with several forms up the click might otherwise go to one that is not in front.

One Mono problem needs its own helper. After a Form2 has closed once in the process, a later Form2's closing message returns straight away, and the form stays open. A plain Answer would wait for that message and time out. Answered(message, f) counts the step done if f is already hidden or the message got its answer. Otherwise it sets f.DialogResult to Cancel to end the dialog and tries again on the next tick.

Entrance-exam mode is the odd one. The program turns it on when its folder path holds 入試, and the My.Forms default instances live for the whole domain. Running the test from the normal test folder can't show it, and would tangle with the other tests' forms. A separate process would need an executable and its own UI harness. An AppDomain keeps everything inside xunit. Isolated copies the test folder into the target folder, overwriting so reruns work, and points ApplicationBase and the config file there. It calls a Shared function through a MarshalByRefObject Runner and unloads the domain in a Finally. The function returns a plain string, so the assertion happens in the calling domain and no assertion exception has to cross the domain boundary.

Tests should fix the exam-mode result string: only Button4 enabled, paint mode hidden, no menu on a right-click. The new marking and totals tests then exercise the ThreadException path, Answered, and the more detailed timeout message on real flows.